The batch insert for user cache rows can leave its prepared command in place if one insert throws partway through. It may also leave inserts buffered and never sent. The prepared command should always be cleared, and every pending insert should be sent before the method returns.

Right now the method builds the insert text and parameters. It calls CreatePreparedCommand once, then loops over beCaches, running the command per item and incrementing insertedCount for each request sent. Only then does it call ClearPreparedCommand. The existing comment admits the cleanup is skipped when an exception escapes the loop, so m_Database is left holding a stale prepared command. There is a second gap. The per-item execute calls can buffer, and nothing flushes them at the end, so trailing inserts may never reach the database.

I'll wrap the loop in try/finally so ClearPreparedCommand always runs. I'll put ExecuteBufferingPreparedCommand inside the try, after the loop, so a flush failure still clears the command. A catch-and-rethrow isn't needed. The count still reports requests, not confirmed rows, and an empty sequence still returns 0, though it now does one empty flush. Tests should check that a mid-loop failure still clears the command, that all items are sent after the flush, and that the empty case behaves.